The generated XML binding classes, including the one for EndStructures, still use the old vendor namespace URI instead of the ADAC schema's namespace. As a result, documents written against the ADAC schema probably don't bind to these types, and anything we serialise comes out in the wrong namespace, so other ADAC tools may reject it. EndStructures and its EndStructure items should read and write in the ADAC namespace everywhere, consistent with the sibling collection classes such as Easements, Dimensions, ElectricalConduits and ElectricalFittings.

Right now EndStructures hard-codes the old namespace URI as a string literal in several places. It appears in the XmlObjectInfo attribute on the class and in the XmlObjectCollection constructed in Init for the EndStructure children. It is also returned by two namespace getters, used in the ElementInfoSeqClsCol attribute on EndStructureCol, and used in the XmlQualifiedName returned by XmlSchemaProvider_GetSchema. The element name and the namespace together decide whether an incoming element matches this type. So a document in the ADAC namespace is probably treated as foreign, and our output is tagged with a namespace ADAC consumers won't expect.

The fix is to replace every one of those literals with the ADAC URI. I could pull the URI into one shared constant, since attribute arguments accept constants. But each generated class repeats the literal the same way, and I'd rather keep this file shaped like its generated siblings. That way a later regeneration compares cleanly. The important edge case is partial replacement. If the class attribute, the collection and the schema-provider name disagree, the root might match while its children don't, or the schema might advertise one namespace while the serialiser writes another. So all occurrences in this file have to change together.

The same replacement is already present in the sibling classes. It probably also applies to Feature_StormWater_EndStructure. The schema set returned by GetXmlSchemaSet still needs a look, to make sure its target namespace agrees. A test should round-trip an EndStructures document with a few EndStructure children in the ADAC namespace and check they all load. It should also assert that XmlSchemaProvider_GetSchema returns the ADAC qualified name, and that a document in the old namespace no longer binds.